When the controller settings screen loads and reading the first register fails, the radio buttons are still set from whatever value came back. The operator then sees a configuration that doesn't reflect the device. The failure should be reported to the user instead, and the controls should be left untouched.

Right now the load routine calls GetInt64 on the first CommunicationVariable and gets the attributes back in curatt. It then goes straight into the bit tests: mask 0x0001 for the Presence mode pair, and the further bits after that. Nothing ever reads curatt. Because every flag sets one button of its pair, a failed read still forces a definite state onto every group, and that state is built from stale or meaningless data.

I'll test curatt.Quality for the ValueQuality.TransmissionError flag right after the read. If it is set, I show a "Read error!" message box and return before any control is touched. Checking the flag this way tolerates other quality bits being set alongside it. The same check is going into the sibling settings forms, though a few of them test ValueQuality.Bad instead, so I should probably confirm which condition fits this one. A test should simulate a transmission error and then assert two things: the message appears, and all radio button states stay as they were. It should also confirm that a clean read still applies the bits as before.